The test helpers lack three things the new controller tests need. They cannot pick a free UDP port. They cannot keep sending to a peer that may not be listening yet until its receipt is observed. They cannot read a launched process's exit code without risking a hang if it never exits. Controller and example-program tests depend on all three.

The support class already finds a free port for TCP and has WaitUntil, which polls a condition for up to a deadline (10000 ms by default). The process wrapper can close standard input or kill the process. The UDP controllers bind ports, so a test needs a free UDP port, and I get one the same way: bind a UdpClient to loopback port 0 and read back the assigned port. A controller started in a background thread may not be listening yet when the test first sends. One datagram or connect can therefore be lost. So I repeat the send, waiting briefly after each, and stop at 50 attempts with WaitUntil's 200 ms window. Each window is short, so a late-starting listener is caught quickly.

For the exit code, blocking forever would hang the whole suite if the program ignores the end of input. Instead I wait 10 seconds and return -1 if it is still running. A test should then assert that the exit code is zero after the input is closed.